Several methods in the Ecoinvent editing code still use throwaway local names like `l`, `v`, `i2`, `u`, `cyo`, `cl` and `m`. These methods are row deletion, default system-model selection, new-box creation, aggregation walking and saving everything to the database. Reading them means working out from context what each variable holds, and `l` in particular means something different in almost every method. Rename these locals so each one says what it holds. The purpose is to make the code easier to maintain and review. Behaviour must stay exactly the same.

These locals reveal nothing about their contents. In `Eliminar`, `i2` is the countdown index over the copied selection, and there is no `i` alongside it, so the "2" means nothing. In the default-system-model block, `l` is a four-slot array counting how many other rows use each `Fuente`. The byte `u` is the fuente of one row. In the new-box branch, `cyo` is the freshly created `CEcoinvent` box. `ActualizarAgregacion` uses `l` for every aggregated element id it collects and `v` for the queue of ids still to expand. It also calls the dequeued value `idFlujo` even though it is compared against an element's `Id`, not a flow id. `GuardarEnBdTodo` has `l` for the base data of the new boxes, `cl` for the boxes themselves, and `m` for the `CRecolocarCuadros` helper.

The problem is purely readability, and the same letter carrying unrelated meanings across methods makes it worse. My plan is a rename. `i2` becomes `i`. `l` becomes `usosFuente` and `u` becomes `fuente`. `cyo` becomes `nuevoCuadro`. In the aggregation walk, `l` becomes `agregados`, `v` becomes `pendientes` and `idFlujo` becomes `idElemento`. In the save method, `l` becomes `datosCuadros`, `cl` becomes `cuadros` and `m` becomes `recolocar`. The names are Spanish to match the surrounding identifiers such as `tablaDatos`, `nuevosCuadros` and `padre`.

I could also restructure some of this. The tie-breaking chain over `usosFuente` could become a loop or a max search, and the two lists in `GuardarEnBdTodo` could be built with a projection. I'm deliberately not doing that. The tie rule is subtle and the comment already documents it: ties go to the lower index after 0, and Cut-off (index 2) is forced when no other row has a dataset. A rewritten comparison could shift which index wins in a tie. Keeping the exact conditions and only renaming means each method can be checked mechanically.

The things to watch are scope and name collisions. In `Eliminar`, I need to confirm no other `i` is declared in the method or captured by a lambda before renaming `i2`. `fuente` must not collide with a field or property reachable from that block; the existing `Fuente` member is capitalised. In the aggregation method, the later `foreach (ushort idEl in agregados)` keeps `idEl`, so it must not clash with `idElemento`. The same goes for `nuevoCuadro` against `nuevosCuadros`, which differ only in the plural. All of these renames are confined to their own method bodies, and none of the locals is used outside them, so nothing else in the project should need to change.

I'm also leaving behaviour alone where it might be questionable. One example is that `ActualizarAgregacion` doesn't guard against revisiting an element it has already queued. A rename shouldn't mix in semantic changes.

For verification, the build is the main check, plus the existing flows. Deleting a mixed selection must still skip rows with a `DSIdElementoAgregado`. A new row must get the most-used system model, with the documented tie behaviour and Cut-off when no other row has a dataset. Creating aggregated boxes must still place them at the centre, left and right offsets with one elemental flow each. A failed `GuardarElementoEcoinvent` must still roll back the new boxes, and a successful one must still persist the moved positions through `GuardarMovidosEnDataset`. A test pinning the fuente selection for a few count patterns, including ties and all-zero, would guard against later refactors of that block.